When the program runs with the English interface, auto actions never run. Configure stores the period and action words in the language it is showing, such as "Day" and "Add". The code that runs auto actions at startup only recognises the Russian words ("день", "Добавить" and so on). A daily "add a pill" action saved in English therefore adds nothing, however many days have gone by. Auto actions should behave the same whichever interface language was used to set them up.

The auto-action runner reads the period unit from the stored settings and compares it against "год", "месяц", "день" and "час" to work out how many periods have passed since lastDateTime. It then checks period[i] against "Добавить", "Изменить" and "Удалить" to decide whether to insert, update or delete. When settings are saved under the English UI, the stored values are "Year", "Month", "Day", "Hour" and "Add", "Change", "Remove". None of the branches match, so nothing happens.

One option is to translate the stored values to Russian when Configure saves them. That would leave rows that already exist in English still broken. I'll accept both spellings in each comparison instead, so old and new data both work. The label lists probably need a check to confirm that these are exactly the English strings Configure writes.

The test should seed AutoOperationOper the way an English Configure would: Combo1 = "Day", Combo2 = "Add", a start date in the past, an end date a year ahead, a count of 1, and an output row for NameObject "Pill". It then sets lastDateTime to three days and one minute ago. The day branch floors TotalDays, so the extra minute makes the result a clean 3 rather than depending on timing. After starting the form and triggering the auto-action menu item, the grid should hold exactly three "Pill" rows.